Rupee amounts in the invoice and PDF come from a hand-written digit-grouping routine that builds lakh/crore commas and the ₹ prefix itself. We want INR amounts to follow the platform's standard Indian (en-IN) currency formatting, so they match what users see elsewhere and we stop maintaining our own grouping logic. Non-INR amounts should keep their current "CODE 1,234.56" form.

Right now `FormatAmount` normalises the code and renders the absolute value with "0.00" under the invariant culture. For non-INR codes it returns the code, a space, the sign and an invariant "N2" value. For INR it splits off the last three digits, walks backwards adding a comma every two digits, and glues on "₹", the sign, the groups and the decimals. This gives output such as "₹-1,234.00", with the sign after the symbol. It is custom grouping that the runtime already does for the Indian culture.

I'll keep a cached `CultureInfo.GetCultureInfo("en-IN")` and return `amount.ToString("C2", ...)` for INR. The culture then supplies the symbol, the 3-2-2 grouping and the negative pattern, so the hand-built sign and slicing go away. That means negative rupee amounts now use the culture's negative pattern. It probably differs from "₹-…", and it is worth checking. The non-INR branch stays the same. This relies on en-IN data being available at runtime, which is worth confirming for the deployment targets. The PDF export test currently asserts on whatever `FormatAmount` returns, so it can never catch a wrong format. It should pin a literal such as "₹1,038.54" instead.